The casino host's command console has no way to move the pointer over an object. The new Triple Chance scene shows a highlight when the mouse rests on a number box, but a script or tester driving the host can only click, right-click, call, type, toggle, show and wait. A "hover <name>" command is wanted that moves the pointer onto a named object, so the previous object gets its exit and the new one its enter. The startup help line should list it. Clicks on collider objects should also take effect before the next command runs.

Right now the command loop sends each verb to a handler. Click finds the object and, if it has a Collider2D, calls Input.Press at its position and returns at once. Nothing in the host raises pointer enter or exit events. The Triple scene puts a MouseHover_Hendler on its "SNO" boxes, along with a HoverOBJ scaled to zero, so a test cannot reach that highlight behaviour at all.

I'll add a "hover" case that finds the object by name and returns "nothing to hover named X" if there is none. It keeps a static reference to the last hovered object. That object gets OnPointerExit on every IPointerExitHandler it has, and the new one gets OnPointerEnter, each with a fresh PointerEventData. I call the handlers directly through GetComponents rather than going through a raycasting EventSystem, because the host presses by world position and the handler methods are what matter. This needs a using for UnityEngine.EventSystems. One edge case: hovering the same object twice sends an exit and then an enter to it. Another: a hovered object that has been destroyed compares equal to null under Unity's rules, so no exit is sent to it. I'll also add "hover" to the startup help line.

Separately, after Input.Press on a collider I'll step two frames, so the press and its release are handled before the next command is read. A test should hover "05" then "06" and expect the first box's hover object to shrink back as the second grows. It should also check that a click on a box changes the bet text by the time show runs.